The payment pending-request success screen's view model has no constructor. Nothing sets its injected services or its close command, so the screen cannot be resolved through dependency injection or dismissed. It should receive its dependencies and expose a working close action, like the other SCA and payment screens.

PendingRequestSuccessViewModel declares CloseAsyncCommand as a get-only property and has an ExecuteCloseAsync method. It probably also has fields such as _eventTracker, _navigationService and _countryFeaturesConfigurationProvider. Without a constructor, none of these get assigned. The base class needs a task manager factory, a cache update service and an SCA manager, so the container cannot build the view model properly. The sibling view models in the payment, deep-linking and SCA modules need the same repair.

I will add a constructor that takes ITaskManagerFactory, ICacheUpdateService and IScaManager and passes them to the base. It will also take the event tracker, navigation service and country-features provider and store them in their fields. Then it will bind CloseAsyncCommand through Command.Async(ExecuteCloseAsync). This follows the pattern the other screens use, rather than initialising fields lazily. The constructor needs usings for DradaDor.Base.Sca, DradaDor.Base.Services.Cache and DradaDor.Base.Utilities. The container registration still needs a look. A test should build the view model with mocks and check two things: CloseAsyncCommand is not null, and running it calls ExecuteCloseAsync's navigation.